The station tutorial is now being driven in the test harness, and a newly registered player is offered it right after registration. Shared player setup should skip that offer so existing flows still work. Setup should also reset tutorial state between tests in the shared process, so one test's tutorial cannot leak into the next.

The shared `Player` helper resets the game's statics before each run: `StationManager.isEntered`, `mmClient`, the object list, pending requests and the token. It leaves the tutorial flags alone. Tests share one process, so a tutorial test that leaves `StationManager._tutorial` set, or `Globals.currentPhase` mid-way, would carry into the next test. I'll reset `_tutorial` to false and the phase to `TutorialPhase.Complete`, which is how a fresh process stands for a player outside the tutorial. A tutorial test can still put its pupil into a phase afterwards.

In registration, after `regConfButton` the new player now gets "Continue the tutorial?". The helper should wait for it and press `rejectButton` before checking the expected screen. The Meta and Start tests register by hand, so they need the same wait-and-reject step. A test should show that registration still reaches the station with the usual content after declining.